Clicking a tile-group card in the main UI fires the wrong events. A 1x1 ground card raises the wall-card event, and every other tile group raises a generic tile-group event. Listeners such as tutorials or hints cannot tell which kind of ground card the player picked. Clicks should announce 1x1 ground and 3x3 ground separately.

Today the click handler switches on the item's category. For TileGroup it checks whether TileGroupSetting.Category is Ground_1x1. If so, it invokes Events_UI.UI_OnClickWallCard. Otherwise it invokes UI_OnClickTileGroupCard. Reporting a 1x1 ground as a wall card is simply mislabelled, and anything subscribed to the wall event reacts to a ground card click. I'll keep the existing Ground_1x1 branch, because the category test is already correct. Only the events change, to dedicated UI_OnClick1x1GroundCard and UI_OnClick3x3GroundCard entries. The else branch still catches every non-1x1 tile group, so I'm treating all of those as 3x3. If other tile-group categories exist, that needs a look. The new event names must exist in Fields.Events_UI. Every subscriber to the old wall and tile-group events needs checking and rewiring, probably in other UI files that are also gaining a using of Fields.

This file also picks up a static import of Utility.ListEX, in line with the wider utility-namespace cleanup. A test should click a Ground_1x1 card and a non-1x1 tile-group card and check which single event each one fires. It should also confirm that the wall event no longer fires for ground.